The export of catch-basin conventional gutter shape data leaves the gutter and road cross-slope fields switched to percent. Any later read of those fields, in this export or elsewhere, then returns the wrong unit. Separately, the left/right flow split misbehaves when one side has no flow: it can produce a division by zero or a meaningless percentage. Both fields should come back in their original units afterwards, and the split should always give sensible percentages.

GetCatchBasinConverntionalGutterShapeData forces the WorkingUnitIndex of GutterCrossSlopeField and RoadCrossSlopeField to PercentUnit so its own reads come back in percent. It never sets the units back. The comment even says later reads of those fields also return percent, which is a side effect leaking out of a helper. I will capture both current WorkingUnitIndex values at the top and reassign them at the end, after the spread width and slope are added to the node. I also need to check that no early return or exception sits between those points. I will update the comment so it says the previous units are restored. A try/finally would be sturdier, and I should probably weigh it if GetValue can throw.

In the flow split, ratio is qRight / qLeft, and pQRight is computed as 100 / (ratio + 1) * ratio. When qLeft is zero, ratio is infinite or NaN, and the result is NaN instead of 100. I will compute pQRight straight from the flows as 100 * qRight / (qRight + qLeft). When the total is zero, I fall back to 50, which matches the comment's equal-flow 50/50 behaviour. The ratio assignment can stay for whatever else uses it, and pQLeft stays as 100 minus pQRight.

Tests should pin down several things. Both fields must report their prior units after the call. A 3:1 flow should split 75/25, equal flows 50/50, and one side at zero should give 100/0. Both flows at zero should give 50/50.